The axis class keeps two fields called labelStep and labelStep2. The second one backs the public LabelValue property and is persisted as "LabelValue", so the two names are easy to mix up. Give the field a name that says what it holds, with no change in behaviour.

Right now labelStep2 is the value behind LabelValue. The setter turns zero into 1 before storing it, and it is serialized under "LabelValue" with a default of 1. It has several jobs. It divides the value under the mouse, with 0.1 added, to pick a label index. It rescales label values by labelStep2 / minorUnit, both when painting and when measuring text. It also rounds the axis step up to a multiple of itself. Sitting next to labelStep, the "2" hints that it is a second copy of the same thing, but it is a different quantity. That is the confusion I want to remove.

I'll rename it to labelValueStep, which matches the property it backs. I'll keep "LabelValue" as the persistence key so saved charts still load. Every use has to change together: the constructor's chained initialisation, the serializer, the property, the hit-test, the label-index lookup, the painting, the measuring and the step rounding. Remaining references in other files still need a check. No behaviour changes, so the existing tests should pass as they are. A round-trip serialization test of LabelValue would confirm the key did not change.